The element cover properties on the calculation's left and right elements are being renamed from the terse Co, Cu and Cs (and Cnom) to descriptive names for top, bottom, end and nominal cover. The printed report text still reads the old names, so it no longer compiles against the element type. The report line that describes each element's concrete, covers and steel must keep printing exactly the same values and labels ("co", "cu", "cs" in mm), just sourced from the renamed properties.

In this report routine the lines for the left and right elements build a string from the concrete name, the label SpList[287], then co, cu and cs formatted with "F0" and suffixed " mm", and finally the steel name. The values come from ElementLeft.Co, Cu and Cs, and the same for ElementRight. Since the element type now exposes these as CoverTop, CoverBottom and CoverEnd, those references break, and that is the only reason this file needs touching.

I map Co to CoverTop, Cu to CoverBottom and Cs to CoverEnd, which matches how the input form fills its top, bottom and vertical cover text boxes, and how the table export writes CoLe, CuLe and CsLe. I keep the printed abbreviations co, cu, cs unchanged because they are the familiar report labels and the output should look identical; renaming the visible text would be a separate decision. The formatting, the wpl positions (7,3 and 8,3) and the surrounding SpList entries all stay as they are. Getting the mapping wrong would quietly swap top and bottom cover in print, so I check each one.

Elsewhere the same rename has to reach the input form, the data table save, the spreadsheet export and the side-face drawing. The drawing calls also gain an extra argument, but that does not concern this report. A useful check is a report generated for elements with distinct top, bottom and end covers, confirming each number lands after its own label for both sides.